The command-line tool that adds EMDK components to the Visual Studio toolbox has some repetition that makes it harder to maintain. When a folder is given as the third argument, the code checks one value and then passes a separately recomputed value to the install routine, so the checked value and the used value can drift apart. The toolbox object is also cast twice in each install and removal path, and template paths are declared and then assigned on the next line. I want this tidied up without changing what the tool does.

In the argument-handling branch, the code checks `strTemp` for null or empty, and only then calls `AddtoToolbox`. But the call does not pass `strTemp`. It recomputes `args[2].Trim()` inline. As I read the surrounding code, `strTemp` holds that same trimmed third argument, and I'll confirm that before relying on it. If it does, the two expressions agree today. Still, the guard and the call are tied together only by convention. If someone later changes how `strTemp` is built, for example by normalising the path or resolving it, the check would cover one string while the install gets another. Passing `strTemp` makes the validated value and the consumed value the same object. The comment above the check says a blank or whitespace-only folder does nothing with no message. I'm not touching that branch's behaviour here, only which variable feeds the call.

The other pieces are the same kind of redundancy, repeated across the two Visual Studio instances (`DTEobj`/`DTEobj2`) and the two cleanup paths (`DTEobjCls`/`DTEobjCls2`). In each one the code casts `w.Object` to `EnvDTE.ToolBox` and stores it in `tb`. On the next line it casts `w.Object` again just to reach `ToolBoxTabs`. The second cast fetches the same COM object through the window's `Object` property a second time. Reading `tb.ToolBoxTabs` says the same thing once, and it makes clear that `tb` is the toolbox being worked on. I'll make this change in all four places so the blocks stay parallel. A reader comparing the install and removal paths side by side should not find small differences that mean nothing.

The template path variables, `theTemplatePath` and `theTemplatePath2`, are set to null and then assigned from `GetProjectTemplate` on the very next line. Nothing happens in between, so folding this into one initialised declaration removes a dead assignment and keeps the scope as it is.

I could instead pull the four near-identical toolbox blocks into a shared helper that takes the DTE object. The structure of the code invites it. But that is a larger restructuring, and it would mix a behavioural refactor into what should be a pure tidy-up. The COM lifetimes and the solution create and close calls in each block would need care I don't want to take on in the same change. So I'm keeping the blocks as they are and only removing the repetition inside each one.

For edge cases: if `w.Object` can't be cast to `ToolBox`, the existing first cast already throws at the same point, so reusing `tb` changes nothing there. The argument path behaves the same as long as `strTemp` really is the trimmed `args[2]`, which is the one fact I need to check. The `int.Parse(args[1])` call is left alone.

I don't expect other files to need changes. There's no automated harness here that I know of. A useful manual check is to run the tool with a version and a folder path that has surrounding whitespace, and confirm the trimmed path is what gets installed. I'd also run it with a whitespace-only folder and confirm it still does nothing. Then I'd run install and removal for both Visual Studio versions and check that the tab appears, is not duplicated, and is removed.